The test helper modules each carry their own copies of the same small utilities: setting a form's private field by reflection, and reading query rows from the program's connection. Report tests and coupon tests use a differently named setter from inbox tests. These copies should be consolidated into the shared test support so all tests use one version of each.

Today InboxHelpers defines SetField, which sets a non-public instance field by reflection, and Rows, which builds an OleDbCommand through Activator.CreateInstance, binds each value as a "?" parameter, and reads every row into an object array. ReportHelp has SetPrivate, which does the same thing as SetField. Its Fields function repeats the reader loop to return the first row as text. TestSupport already has a Command helper that Scalar uses. I move Rows and SetField into TestSupport and build Rows on Command instead of creating the command type by reflection. Scalar then becomes the first cell of Rows, or Nothing when no rows come back.

Once the InboxHelpers copies are gone, inbox tests resolve to the module-level versions in TestSupport, so their call sites probably need no edits, though I should check for ambiguity. In ReportHelp I drop SetPrivate and rename its callers, both in the export loop and in CouponTests, to SetField. Fields becomes the first row of Rows mapped through ToString. An empty result still gives an empty array. I should check that null or DBNull values behave as they did before. The existing tests themselves act as the check that nothing changed.